The form tests start MainForm through its My.Forms default instance, not the way the program actually picks its startup form. If the configured startup form or its creation ever differs, the tests exercise a different form than users get. Tests should start MainForm exactly as the application's startup does.

Right now the helper clears My.MyProject.Forms.MainForm to Nothing, reads it back to get a fresh default instance, and shows that. It bypasses the application's own startup path, which is MyApplication.OnCreateMainForm setting the MainForm property. So the tests assume that startup means "the default instance of MainForm", and nothing checks that assumption. I want the test to go through the same startup code.

I plan to construct a My.MyApplication, then call its non-public OnCreateMainForm by reflection, then read its non-public MainForm property by reflection. That form becomes Start, and the helper shows it as before. Running the whole application with Run would take over the message loop, so I am not doing that. I am keeping the line that clears the default instance. OnCreateMainForm probably still goes through My.Forms, so clearing it keeps each test on a fresh form. The file probably needs an Imports of System.Reflection for BindingFlags, which I still need to check. The class summary also needs rewording.